On a machine with a decimal-comma locale such as German, jog steps and the return-to-origin feed go out to GRBL with a comma, for example "X0,5". GRBL rejects that. G-code sent to the controller should always use a decimal point, whatever the user's regional settings.

The jog command in LaserPanel is built with an ordinary interpolated string, $J=G91G21X{dx:0.###}Y{dy:0.###}F{feed:0.###}. The return-to-origin line G1 X0 Y0 F… formats TravelFeedMmMin the same way. Another UI file does the same thing with ToString("0.###"). All of these follow the current culture, so under de-DE a fractional step turns into a comma. I'll wrap the interpolated strings in FormattableString.Invariant and pass InvariantCulture to the ToString call. That fixes each place where a line is built. Changing the thread culture globally would also break the on-screen position label, and that label should keep the user's comma. Other places that format numbers into G-code probably need the same check.

The test should switch CurrentCulture on the UI thread to de-DE, set the step to 0.5, and jog X+. It then checks two things: the label reads "X 0,5  Y 0,0" (still localised), and the device receives "$J=G91G21X0.5Y0F1000". Afterwards it restores the step and the original culture in a finally block.